The document-family enumeration names sales and purchases inconsistently across modules: Vendita and Acquisto in some places, Vendite and Acquisti in others. The importer should check document families through one shared naming, based on the active and passive cycle, so all modules agree on the same values.

In the importer, two branches depend on the document family. When the family is sales (Vendita), it loads credit-limit data when the document settings enable it. When the module flag for Parcelle is on and the family is purchases (Acquisto), it builds mIdDocToParcelle from the data table rows. Other modules compare the same property against Vendite and Acquisti instead, so the names have drifted. I am unifying every reference on the active-cycle and passive-cycle members. Sales maps to active and purchases to passive, which is the same split the statistics code already uses when it picks the ATT tables over the PAS tables.

This should be a pure rename, so I am not touching any other logic. The two conditions keep their structure, and the cast to DocumentoEntityBase stays. The enum definition probably also needs a look. Every remaining use of the old members has to be switched over, including magazzino, contabilità, statistiche and operativi. Any family that is neither active nor passive, such as receipts, should keep skipping both branches.

A test should pin down three things. An active-cycle document whose settings enable it still loads the credit-limit data. A passive-cycle document with the module flag on still fills the parcel dictionary. Other families take neither path.